The per diem payment confirmation flow does not fit the data. Clicking to confirm a payment opens a transaction search that lists only transactions whose state is below Confirmed. Per diem transactions do not store a confirmed state, so that filter hides or shows rows on a value that means nothing for them. Alongside it sits an older confirmation handler that confirms payments directly from the list and then reloads it. The search should list every per diem transaction, and the form should keep only the search-based confirmation path, so users see all their transactions.

Today `OnConfirmPaymentClick` shows the splash and constructs `PerDiemTransactionsForm` with the predicate `t => t.State < (int)PaymentPerDiemState.Confirmed`. It then awaits `LoadSearchResultsAsync` and closes the splash. Next to it, `OnConfirmPayment` is a separate async void handler. When `canSave` is false it validates the form and calls `ConfirmPaymentPerDiem` on a `PaymentPerDiemService`. It then clears the fields, filters the list on `Balance == 0` and calls `RefreshPerDiemListAsync`. When `canSave` is true it calls `ConfirmPaymentPerDiemFromSearchBy` and closes the form.

The root problem is that the search filter reads a state that per diem transactions do not carry as a confirmed value. Filtering on it is meaningless, so I drop the predicate and use the parameterless `PerDiemTransactionsForm` constructor. I also update the comment to say the search lists every per diem transaction. I could keep the filter and start storing a confirmed state instead, but that would need a data change the rest of the flow does not ask for. Removing the filter matches what is actually stored.

I remove `OnConfirmPayment` entirely rather than patch it. It is a second confirmation route that depends on the list-refresh machinery, and `RefreshPerDiemListAsync` goes away in the other part of this form. Its own summary also says an exception leaves the splash open, because it runs as async void with no try/finally. Keeping one entry point avoids two paths with different row-selection rules. Before deleting it, I still need to check that no designer file or menu wiring subscribes `OnConfirmPayment`, or the build will break. I also need to check whether `ClearPaymentFields`, `ValidatePaymentForm` and the `canSave` flag still have other callers.

A test should open the confirm search with a mix of per diem transactions in different states. It should check that all of them are listed, including any whose state value is at or above the `Confirmed` value, which the old predicate excluded. A second check is that the splash is closed once `LoadSearchResultsAsync` completes. It is also worth confirming that the form no longer exposes the removed confirm action anywhere in its UI.